When a survey is set to show question numbers, the numbering on a page depends on which pages the respondent actually saw. Skipping pages or moving back and forth produces numbers that don't match the survey's own order. Comment blocks also take a number even though they are not questions. Each question should keep the same number whatever path led to its page, and only real questions should be counted. Separately, dropdown questions carry a temporary negated view id. They should use the question's own id like the other inputs.

Right now the number prefix comes from _mQuestionNumber, which is incremented each time a question name is rendered with a non-negative questionTag. So the value depends on the order pages were rendered in. A skipped page never advances the counter, and re-rendering a page probably keeps counting up from wherever it stopped. The only filter is questionTag >= 0. That excludes Image-type entries, which probably map to a negative tag, but Comment entries still get numbered.

I'd rather derive the starting number from the survey structure than try to correct the counter on every navigation path. When a page with questions is laid out, I set _mQuestionNumber to one plus the count of numbered questions on all pages before _mCurrentPageIndex. Pages whose Questions is null count as zero. The counter then increments within the page as before. A small static IsNumberedQuestion helper checks GetQuestionTagAsShort for a non-negative tag that isn't QuestionTag.Comment. I use it both in that sum and at the render site so the two can't drift apart. Hidden or conditional questions on earlier pages still count toward the offset, because the numbering follows the survey's order rather than what was displayed.

The dropdown Spinner's Id is -question.Id, marked TEMP. That probably breaks any code that finds an answer view by question id. I'll switch it to question.Id, but answer collection and restore for dropdowns still need a look to confirm nothing relies on the negative id.

Tests should check that a question on page three shows the same number whether page two was visited or skipped. They should also check that comments and images get no number and don't shift the numbers after them.